Two barcode bugs need fixing. When a prefixed barcode gets invalid data, it throws but still keeps the rejected value, so later builds use bad data. Also, the separator row of the thirteen-digit four-state barcode has wrong segment lengths: the loop over the left-hand bars reads its widths from the wrong array. Invalid input should leave the old state in place, and the separator should line up with the bars drawn.

In PrefixedBarcode.SetBarcodeData, rawData is assigned before IsMatchPattern checks the value against ValidPattern. A non-matching value raises BarcodeException(11000), but rawData already holds it. Any caller that catches the exception and keeps using the object builds from rejected data. The fix is to validate first and assign only after the check passes. That way a failed call does not change rawData; base.SetBarcodeData is already skipped on a throw. A test should set valid data, then attempt invalid data, catch the exception, and confirm that output still reflects the earlier valid value.

In ThirteenDigitBarcode, the loop runs from leftIndex 1 up to leftWidths.Length. It draws each bar using leftWidths[leftIndex], but it pads the separatorPattern segment using widths[leftIndex]. So the separator row comes out with lengths from a different array, or risks going out of range if widths is shorter. Both pad calls should use leftWidths, matching what AddBarWithHeight draws. A test should check that the separator pattern's length and bar/space runs match the left-half module widths.